In the ActionType enum, NonAction, NoAction, Force, ResultYes and DropEffect are separate values. So when a service answers a copy, cut or export in one spelling, the project explorer checks for its own spelling and misreads the result. Each pair should mean the same answer.

Right now ActionType gives NonAction, Force, NoAction, ResultYes and DropEffect their own values. The services answer a copy, cut or export with NonAction (no name clash), Skip, Copy (overwritten) or Rename. The project explorer tests for None, NoAction, Force and ResultYes, and treats a skipped drop, where the source stays, as DropEffect. Because these are different values, no comparison across the two sides ever matches.

I could add a mapping step at each boundary. Making the explorer's names aliases of the service values is simpler: NonAction = None, NoAction = Skip, Force = Copy, ResultYes = Rename, DropEffect = Skip. Both spellings keep compiling and compare equal with no conversion. The DataControlUtility enums get the same alias treatment.

There are side effects to check. Removing NonAction from the sequence shifts the numbers of the later implicit members, so any stored or marshalled integers need a look. A switch that lists both spellings of one value will no longer compile. ToString on an aliased value may print either name. A test should assert each alias pair is equal and that a service answer reads correctly in the explorer.